The selection dialog's tests send F8 straight to the dialog, but a real user's keystroke goes to whichever window has keyboard focus. Two real situations are never exercised. The first is a second output after an earlier one, when its forms have closed and focus sits on the item list. The second is F8 typed while a bad date is still in the focused date box. Both should work as a user expects: the second output uses the new item selection, and the bad date triggers the usual input-error message.

Today the first test calls ProgramHost.PressKey(dlg, Keys.F8), which hands the key to the dialog itself. Before that, the first test checks "101 シャツ" and moves focus to txt日付From. That path never asks whether a key typed on the keyboard reaches the dialog's F8 handling when focus is on a child control, such as the CheckedListBox, or on the date box with pending validation. So the tests can pass while the real keystroke path fails. Under Mono's X11 driver a typed key is posted to the window that holds keyboard focus and then routed by the message loop. I want a helper in ProgramHost that does exactly that. It should post WM_KEYDOWN through XplatUI.PostMessage to XplatUI.GetFocus() and pump with Application.DoEvents. I prefer that over building something more on top of PressKey.

In the first test I run one output first, answering its save dialog with WhenSaveDialog(Nothing). Its forms close and leave the list active, much as a click on the list would. Then I check the item and type F8 again. The asserts that got contains 5 and 102 stay the same, so the second output has to pick up the newly checked item.

In the second test I type F8 right after putting "2026/13/45" into the focused txt日付From. The panel must show "基準日付を設定してください。" and "入力エラー", once blanks are filtered out. After that I correct the date and move focus, and mblnERR_On must be false before the existing sequence runs. I hook gFrm集計明細.Shown earlier, so the flag blnOutput would be set if this early F8 wrongly produced output. How blnOutput is checked afterwards still needs a look.